The invoice line parser no longer builds against the reworked detection-result API. When a table row has a unit the normalizer does not recognise, the row must still be kept, with the raw unit text recorded as an invalid unit-code field, exactly as before.

For each matched table row, the parser trims the unit group and runs it through UnitCodeNormalizer.Normalize. When that returns null, it calls Detected.Invalid with the raw text, DetectionMethod.TableLayout and the "SEM02-unitCode" business term. Otherwise it calls Field. The other changes in this rework turn members like Text() and Right() into properties. Detected.Invalid probably now carries a type parameter for the field's value type that the compiler can't infer from the raw-text argument. That leaves the conditional with no usable common type against Field's string-typed result.

The smallest fix is to give the type argument explicitly as string at this one call. I'd rather do that than cast the result or split the conditional into an if/else, since the expression and the comment stay as they are. The arguments, the method and the business term stay the same. Other Detected.Invalid call sites probably need the same treatment, and I still need to look for them.

A test should pin down two cases. An unrecognised unit keeps the InvoiceLine and yields an invalid unit field holding the raw trimmed text. A recognised unit still yields its normalized code.